The barrier-crossing check in the spatial code refers to enum members that no longer exist: `SegmentRelation.Disjoint` and `FireStatus.Unrated`. It needs to use the current names so the module builds again. The counting of non-crossings, collinear overlaps and unknown-fire crossings must behave as before.

For each run segment and barrier, the loop calls `SpatialGeometry.Relate` with a tolerance of `Math.Max(endTol, b.Thickness / 2)`. It skips the pair when the relation means the segments do not meet, and records collinear overlaps separately. It then tallies crossings by `FireStatus`, counting Negated, Conflict and the unknown case before adding a `Crossing`. The comparisons still use `SegmentRelation.Disjoint` and `FireStatus.Unrated`. The enums now appear to name these `None` and `Unknown`. That fits the other renames in this area (measurement source and quality values), which probably came from shared enums being reworked.

I only rename the two references and keep the logic the same. I do not add compatibility aliases, because keeping old names would hide the mismatch. I still need to check that `Unknown` means the same as the old `Unrated`, so the `unrated` counter keeps its meaning. Tests should pin three cases: non-intersecting segments produce no crossing, collinear overlaps are not counted as crossings, and an unrated barrier raises `unrated`.